The orientation test for three 2D points works, but its locals are called num and num2, so a reader cannot tell what they hold without working out the formula. The names should state what each value means: twice the signed area, and its magnitude. The doc comment should use the same words. Behaviour must not change. The threshold, the sign convention and the returned orientation all stay as they are.

GetOrientation first computes the shoelace sum of the three points, which is twice the triangle's signed area. It records whether that sum is positive and takes its absolute value. If the absolute value is below 1E-18 it returns FacetOrientation.Unknown. Otherwise it returns CW for a non-positive sum and CCW for a positive one. The summary already explains that the value is twice the signed area, but it has to call it "num", and "num2" gets no explanation at all. I'm renaming num to twiceSignedArea and num2 to twiceArea, and updating the summary to use the new name. That way the comment and the code say the same thing.

I'm keeping the structure exactly as it is. The expression, the strict less-than against the absolute 1E-18, and the ternary for the absolute value all stay. I'm not switching to Math.Abs, because this is meant to be a pure rename. An exactly zero sum still lands on Unknown before the sign matters. Negative sums still give CW. The Point2D overload only forwards its arguments, so it needs no edit. The same naming cleanup is happening in other files, such as a temp out-parameter renamed to origin, so this fits that pass. Existing tests should still pass as they are. It is worth pinning down (0,0),(1,0),(0,1) as CCW, its reversed order as CW, and collinear or tiny triangles as Unknown.